The UI tests have three separate helpers that drive Mono's file and folder dialogs. Two are private copies of the same logic, one in the upgrade tests and one in the chart tests. The shared `Ui.ChooseFile` is a third variant that finds controls by their button caption and combo box style. Because of this, any fix to dialog handling must be made in several places, and the shared helper cannot handle folder pickers or file-type choice. I want one shared way to pick a path that covers folders, file types, Open and Save.

The upgrade tests use a private `Choose` that waits for a visible `DialogForm`. Inside `Ui.Do` it reads the dialog's `owner` field. For a `FolderBrowserDialog` it sets `SelectedPath` and clicks `okButton`. Otherwise it writes the path into `fileNameComboBox` and clicks `openSaveButton`. The chart tests have their own private `ChooseFile`, which uses `Ui.Post` and can select a `fileTypeComboBox` index but knows nothing about folders. The shared `Ui.ChooseFile` instead searches for a DropDown combo box and a button labelled "Save" or "Open". That depends on English captions, and it also ignores folder dialogs.

I'll fold the union of these into `Ui.ChooseFile(path, fileType = -1)`. It will use field lookups through `owner`, branch on folders, and apply the file type only when it is non-negative. It will use `Post` rather than `Do`. The chart's event load relies on posting, since pressing the button can open a modal message box ("Type not allowed") that would block a synchronous call. The upgrade callers then wait for the next form or for `btnAccept` to be enabled, so the asynchronous click is probably fine for them too. Keeping the private copies and only fixing the shared helper would leave the duplication that caused the drift.

After this, I'll delete `Choose` here and the chart file's private `ChooseFile`, and point all callers at `Ui.ChooseFile`. I'll also check whether anything else calls the old caption-based form. The existing tests are the check. The admin upgrade from a folder exercises the folder branch. The zip upgrade and the event load exercise the Open branch. Saving as PNG with file type 1 confirms the type index is applied before the name.